In the schema dialog, the editor starts out empty when the dialog opens, even though a schema is passed in. Picking an inherited schema option can also move the selection off that option to some other option whose text happens to match. The editor should show the given schema from the start, and an inherited pick should stay selected.

The constructor stores the incoming schema in `_schema` but never puts it into `Editor.Text`, so the editor opens blank until something else writes to it. I set `Editor.Text = schema` right there. The constructor's comment warns that setup at this point runs before Validation exists, so I need to check that writing to the editor this early does not fire handlers that reach Validation.

In the `SelectedSchema` setter, an inherited option is currently sent back through `Schema = _selectedSchema.Schema`. The comment says Schema then selects the matching option by text. If a non-inherited option has the same text, the selection can probably jump away from the inherited entry the user picked. I would rather call `SetSelectionFromJsonSchema(_selectedSchema.Schema, false)` directly than add a guard inside Schema. My reading is that the `false` flag limits matching to inherited options, but I still need to confirm that in its signature. It is also unclear whether skipping the Schema setter leaves `Editor.Text` or `_schema` unchanged, so that needs a look too. Tests should check that the editor holds the constructor's schema, and that choosing an inherited option whose text equals a built-in one keeps the inherited option selected.